Two of the SVG point-list shapes in the symbol editor each build their own border pen with round caps and joins, and they repeat the same setup code. I'd like that pen setup to exist in one place so both shapes are sure to draw identical round-ended lines, and a later change only has to be made once.

In this shape's draw method, once PointList has at least two points, it creates a Pen from the border color and BorderWidth and sets StartCap and EndCap to LineCap.Round and LineJoin to LineJoin.Round. Then it calls graphics.DrawLines. The other polyline-style shape sets up its pen the same way, though it only calls DrawLines when there are exactly two points. The common base class already reads PointList from XML, so it is the natural home for a protected helper that returns a configured pen. Each subclass then wraps that helper's result in its own using block. I'd rather have a method that returns the pen than a shared pen stored as a field, because the color is passed in per call, and disposal then stays with the caller just as it does now.

Once that is done, this file no longer uses anything from System.Drawing.Drawing2D, so that using directive can go. The base class needs it added. Behavior should not change at all: same width, same caps and joins, and the same early return when there are fewer than two points. A rendering test should check that a two-point line still has rounded ends at the configured BorderWidth.